The console "zoom" command changes the camera zoom but prints nothing. The user gets no sign of the zoom level that took effect or of where the camera ended up. After zooming, the command should report the resulting zoom and the camera position, so scripted runs and tests can check the result.

Today the "zoom" case in Program's command switch gets the LeanCameraZoomSmooth component from Camera.main and calls SetZoom with the parsed value. It then calls EngineLoop.Step() and breaks, writing nothing to output. Other commands such as "show" write to output, so zoom is the odd one out. I'll keep the component in a local so I can read its Zoom property afterwards. After the step, I'll print that value with Camera.main.transform.localPosition. I read after EngineLoop.Step() and not straight after SetZoom because smoothing or clamping probably only applies once the engine ticks. The value may also differ from the requested one, and that difference is the thing worth reporting.

Positions are printed with no decimals so the text stays stable across small float drift. Zoom is printed with its default format, which still needs a look. The scene helper now resets localScale when parenting new objects, which probably keeps the camera position in scene units. A test should run "zoom" with a known value and check the printed zoom and camera coordinates.